Hospital visit search, and other list and search screens, pass the web session ID into their stored procedure calls as a bare, unquoted value. When the session ID is a non-numeric string, the generated EXEC statement is probably invalid T-SQL and the call fails. The session ID should reach the procedure as a proper string literal, and a missing session should still pass as NULL.

The search command for spHospitalVisitsSearch is a hand-built EXEC string. @WebUserEntryID and @WebSessionID are interpolated straight from Utils.GetSessionValue, with no quoting. That works for numeric values. A session ID is probably an alphanumeric token, though, so it lands in the statement unquoted. If the session value is absent, the bare interpolation may produce an empty value, which is not valid either. The other filter parameters already go through Utils.valNull, but that helper's quoting flag suggests it is meant for the entry filters, not for a value that must become NULL when missing.

I'll wrap the session value in Utils.SingleQuotesExceptNull. It quotes real values and emits NULL otherwise. I'll leave @WebUserEntryID unchanged. The same unquoted pattern appears in the other model classes' ALL, Row* and Search builders, so they need the same fix. A test should check that a string session ID ends up as a quoted literal and that a null session produces a bare NULL.